SaveGameResultService cannot do anything today: calling its Start only throws a not-implemented exception. As a result, the result of an arena dungeon that the player leaves before it ends is never sent to the server. It should post that DungeonResult the same way the other services reach the backend.

Right now SaveGameResultService is a bare class. It has a public dungeonResult field and a virtual Start that throws NotImplementedException, so any caller that sets dungeonResult and starts it crashes. The sibling services (MatchResultService, FeedbackService, the friend and match services) are being moved onto a shared WebService base. That base takes success and failure callbacks, an endpoint path and an optional anonymous payload. Where the body is a whole model, the service overrides Body to serialise it with LitJson. I follow the MatchResultService pattern here: derive from WebService, target "/games/result", and return JsonMapper.ToJson(dungeonResult) from Body.

Unlike MatchResultService, this class is set up by assigning the public dungeonResult field rather than through the constructor. So I keep the field and give it a parameterless constructor that passes null callbacks and a null payload. I still need to check that WebService handles null success and failure actions, and that callers set dungeonResult before Start runs. Otherwise Body serialises null.

The long unused using list goes away because only LitJson is needed. A test should check that the body is the JSON of the assigned DungeonResult and that the path is "/games/result".